The steering code in the multiTouch script stores the wheel's current angle in a private field called ASD. The name says nothing about what it holds, so anyone reading the long block that turns the wheel angle into carScript.direksiyon has to trace back to the GetAngle() call to work out what is being compared. Please give this field a clear name that says it is the wheel's angle while it returns to centre. Steering must behave exactly as it does now. This is a readability cleanup only.

In the wheel-release branch of the touch handling, the code computes wheelFreeStep from wheelFreeSpeed and Time.deltaTime. It then stores GetAngle() in the private float ASD. After that, a long run of if statements compares ASD against thresholds in steps of 20 degrees. On the positive side these run from above 10 up to above 370 and set carScript.direksiyon from -0.1f down to -1. The negative side mirrors this with 0.1f up to 1. A few statements before these first reset direksiyon to 0. Each statement overwrites the last, so the last threshold that matches decides the value.

The problem is only the name. ASD is an opaque identifier sitting next to clearly named fields such as wheelFreeSpeed and the local wheelFreeStep. It is read about forty times in a row, and each time it hides what is being tested. The value is the wheel's angle while it is freed and settling back toward zero. The name wheelFreeAngle fits the existing wheelFree prefix, so the three related values read as a family.

I could go further. ASD is set and read only inside this block as far as this method goes, so it could probably become a local variable. The ladder of comparisons could also become one arithmetic mapping from angle to direksiyon. I am not doing either now. Making it a local means first confirming that nothing else in the class reads the field between frames, and that still needs a look. Collapsing the ladder would change how boundary values and the leading reset statements behave, and small differences there are easy to miss. A pure rename keeps the risk at zero, and any logic changes can follow as a separate, deliberate step.

I need to check a few edge cases for the rename itself. I must make sure no other member of the class is already called wheelFreeAngle. I also have to catch every use of ASD in the file, including any outside this block, so the build does not break. The field is private and has no serialization attribute at its declaration. Unity therefore probably does not store it in scenes or prefabs, so renaming it should not drop any saved inspector value. Other scripts cannot reach a private field, so no other file should need to change. A project-wide search for ASD is still a cheap confirmation.

Nothing else has to change. The declaration near the other private fields at the top of the class and every read and write in the wheel-release block get the new name. Every comparison operator, threshold and assigned direksiyon value stays exactly as it is. I am deliberately not changing the order of the statements, because that order determines which assignment wins.

A test should fix the angle-to-steering mapping so the rename can be shown to change nothing. With GetAngle() stubbed, an angle of 0 should leave direksiyon at 0. An angle of 15 should give -0.1f, and -15 should give 0.1f. An angle of 100 should give -0.3f, and anything above 370 should give -1. Values exactly on a threshold, such as 10 or -30, are worth including because the comparisons are strict. The same inputs should give the same outputs before and after the rename.